When a caller asks ResourceMgr.Load for an id that was never registered, it only logs an error and returns null. The failure then surfaces later, far from the bad call. Unknown ids should fail right at the call. Level resources should also stop carrying a scene name that always matches their id.

Today Load uses TryGetValue on mResources. On a miss it logs "Unknown resource" and returns null. Callers probably use the result straight away by retaining it, going to a level or adding it. So a typo becomes a null reference somewhere else, and the log line is easy to miss. Indexing mResources[id] directly throws at the lookup, before Retain, with a stack trace that points at the caller. I could keep TryGetValue and throw my own exception, but the dictionary's own exception already stops at the right place. A null id would throw just as it already does with TryGetValue.

The level loop builds LevelResource(scene, player.path, scene), so mScene always equals id. I'll drop the third constructor argument and have GotoLevel and AddToLevel use id. Any other place that constructs LevelResource needs a look. Tests should check three things: an unknown id throws and retains nothing, a known id returns the resource with its retain count raised, and a level is registered under its scene name and loads that same scene.